When a sport live with chat enabled starts playing, its chat board does not come up, so the viewer never joins the live's chat room. Without the room, no latest messages are fetched, and a line spoken on the send page has no room to go to. Entering a sport live whose chat is on should show the room's board and join that room. A line sent from the send page should then be posted to that room, and the player should return to the video page once it has gone out. A test should cover this whole path.

In the play manager's setup, YKVideoSportLiveChat is always hidden along with the detail and download views. Nothing afterwards shows it again when the live's data says chat is on. The board is probably what drives the live chat service into its room: it connects, reaches UserLoginConnected and fetches the latest messages. That means the room is never joined. The least intrusive fix is to show the board right after that block of hides, only when mVideoDataProvider.IsShowSportLiveChat is true. Other lives keep the board hidden as before. I prefer this to calling the chat service directly from the manager, because the board already owns joining the room. Doing it here lets it join the same way it would if opened by hand.

For the test I need the login helper and the opened-view helper from LiveShowTests. Both are currently private, so they become internal. The test logs in and plays qpId 1000423, waiting up to 15 seconds for a YKSubTheaterPlayManager that is playing. It then expects the board to open, the service to reach UserLoginConnected, and a latest_msg request for roomId 7001 to reach the fake server. That presumes the fake server's fixtures describe this live as sport chat on room 7001; I still need to check or add that.

The second half opens the send view through TryOpenSendChatView and sets voiceText as if the speech recogniser had heard "What a goal". It then clicks the send button, with m_relyArea cleared the same way LiveShowTests.Click handles the blank placeholder gaze area. The test expects the page to come back to YKVideoPlayPage within 10 seconds and a /chat/send body carrying room_id=7001 and the form-encoded content. Teardown must sign out even when the test fails, so it goes in a finally block using BarrageTests.QuitSignedOut.